Assigning a complex scalar through a single index vector silently writes nothing when the vector has 2 or 3 elements but the matrix's dimension count differs. The real-valued path does a linear write in that case. Complex assignment should behave the same so that results don't depend on element type.

In the complex branch, under `case 1`, the code dispatches on `cmx.numdims` and on the length of `indices[0]`. A one-dimensional matrix gets `PutSliceConstant`. A 2-element index on a 2D matrix and a 3-element index on a 3D matrix get element writes. Every other combination falls through to `break` and writes nothing. That covers a 2-element index on a 3D matrix, a 3-element index on a 2D matrix, and any other length on a multi-dimensional matrix. The comment admits the real branch falls back to a linear write there. The cause is simply a missing final `else`.

I want the two branches to agree, so I am adding an `else` that does `cmx[indices[0]] = val_c`. I expect this to mirror the real branch's linear write, but I still need to check that the real branch uses the equivalent indexer. I will also replace the comment so it describes the shared dispatch. Tests should cover a 3-element index on a 2D complex matrix and a 2-element index on a 3D one, and check that the result matches the same assignment on a real matrix. The matched cases should stay unchanged.